A byte check in this record validator compares the trailing byte against EUBP_DSSM_MIN_LENGTH, a length constant that only happens to equal 69 ('E'). The test should say plainly that the byte must be a space or 'E', so readers don't mistake it for a length rule.

In the trailer check, when exactly one byte remains (data_rec_length == 1), the code accepts 32 (space) or EUBP_DSSM_MIN_LENGTH. Otherwise it records error 1651. The comment repeats the constant name, so the real rule, space or 'E', cannot be read from the code. The constant is a length value that coincides with 69. If it is ever retuned, this character check changes silently. Its name also suggests a length comparison that isn't happening. I'll write 69 directly and state 'E' in the comment. That follows the treatment of similar misused constants elsewhere in the checkers, such as 77 and 87 for 'M'/'W' and 76 for a procedure code. I won't introduce a new named character constant.

Behaviour must stay identical, assuming the constant really is 69. I should confirm that before relying on it. The branches for a longer remainder and for flag bits 1 and 2 are untouched. Tests should pin down that a single trailing space or 'E' passes with no 1651. Another single byte, such as 'F', should raise 1651.